Calling the main menu music or the game music while that same track is already playing starts a second copy on top of it, and the first copy can no longer be stopped. Each music track should have only one instance playing at a time, so that switching screens never leaves orphaned music running.

Right now, the main-menu method stops cue_gamebg if it is playing. Then it fetches a new cue from soundBank into cue_mm and plays it. The game-music method does the mirror image. Nothing stops the cue already held in the field that is about to be overwritten. If the menu is entered twice, the earlier cue_mm keeps playing and its reference is lost, so later Stop calls only reach the newest instance. The existing comment even says the new cue replaces the old one, but the old one is never silenced.

The fix is to stop the cue a field already holds, using the same null and IsPlaying guard and AudioStopOptions.AsAuthored, before that field is reassigned. The guard covers the first call, when the field is still null. I could instead skip fetching when the cue is already playing. But re-fetching matches the current comment and restarts the track cleanly, so I keep that behaviour and only stop the old instance. A test should call each method twice and confirm that only one cue of that track is playing afterwards.